The agency tests still patch scene data by hand: they silence the loading screen's host cat before moving to the next area, and they add "up"/"down" arrow children to the gift screen's sort buttons. These facts should come from the test scene itself. Tests should read only as game actions, and every test that needs these facts should get them the same way.

Today the agency test silences the cat with `Top.Instance.loadingScreen.kitty.noSFX = true` before calling `NextAreaInFlow`. The gift-list test builds "up" and "down" GameObjects under `sortNameButton` and `sortCostButton`, because the blank scene gives those buttons no arrow children. The same kind of hand patching appears in the date, shell and menu tests: the silent cat, the loading panel wired to its own `UIPanel`, resized stereotype and building arrays, and named look slots. Each test is repairing gaps that the scene loader leaves when it fills serialized fields with blanks.

I am moving these facts into the scene loader's known scene data, so they hold for every test. I want the data in one place rather than a helper every test must remember to call, which is how `Menu.LoadingPanelIsItsOwnObject` works now. The loader has to build fields that sit inside another field's object after the rest, so the arrow children end up under the buttons that exist by then. That part probably still needs a look. The tests should show that the salon's gift list still sorts and lays out its buttons, and that the lobby transition still runs until `LoadingScreen.lastScreen == 2` with no manual muting.